The test for the stock-issue form does not check what happens when the user closes the form while a new slip is still unsaved. It should check that the "Bạn có lưu không?" (save?) prompt appears and that Cancel keeps the form open. The doc comment on ThemPhieu also needs correcting, because it no longer matches what the helper does.

In the existing test, the flow searches, presses tbbtnAdd and asserts that the grid is empty. It then presses tbbtnCancel and checks that txtSoPhieuXuat returns to XS0001. Nothing covers closing the window while the form is in add mode. That is exactly where a user could lose data, or be stuck in a form that cannot be closed. I will set alert.Answer to DialogResult.Cancel and call f.Close(). Then I assert that alert.LastMessage is "Bạn có lưu không?" and that f.IsDisposed is false. Doing this inside the existing add-mode state avoids building a separate test setup.

Afterwards I reset alert.Answer to OK so the later tbbtnCancel and tbbtnEdit steps behave as before. The ThemPhieu summary claims "header, two lines, Save". In fact the helper takes any number of lines, each with an item, a quantity and an optional manual cost price, so I will rewrite the summary to say that.